The export channel setup panels offer CSV as the file-based output format next to the Syvoto logger, but the file export is meant to produce XML. Users should be offered XML instead, with the file path selector appearing when XML is chosen, so the setup matches what the export writes.

Right now the panel sets p_OutputFormatSelector.ValidFormats to Csv and SyvotoLogger. ShowPanelsForFormat makes p_FilePathSelector visible only for Csv, Pdf or F22. A sibling channel panel does the same with Csv and SyvotoLogger, and shows its file path selector only for Csv. I need to swap Csv for XML in both places in both panels. If I changed only the valid list, choosing XML would hide the path selector and leave the user with no place to enter a target file. Pdf and F22 stay in the visibility check in this panel, and the login info in the sibling panel stays tied to SyvotoLogger.

Stored channel settings that still hold Csv probably won't match any entry in the new valid list. How the selector handles an unknown saved value still needs a look. The enum also now declares SyvotoLogger equal to WebService, so code that compares or switches on those two members may no longer be able to tell them apart, and that is worth checking too. A test should pin down three things. The selector offers exactly XML and SyvotoLogger. Choosing XML shows the file path selector. Choosing SyvotoLogger hides it and, in the sibling panel, shows the login info.